The UI component library has been moved to a newer major version, and the Super admin page no longer builds cleanly against it. Its text fields are wired to a key event that the new version no longer offers, so pressing a key in them no longer reaches the page's handler. Its calls that show status messages also no longer refer unambiguously to the message severity type. I want the page to compile again and to work as before: key handling in the fields, admin and role messages, link copying, and public-holiday uploads.

The page is built by hand in a render-tree builder. A small helper opens a `MudTextField<string>` with an outlined variant, a label, a value, a `ValueChanged` callback and an `OnKeyPress` callback that forwards `KeyboardEventArgs` to a caller-supplied `onKeyPress` delegate. Every user-facing outcome, such as a blank email or name, an added admin, a role added or removed, a copied link or a successful upload, goes through `services.App.DisplayMessage` with a severity written as `Models.OkayLevel.Warning`, `.OK` or `.Error`.

After the library upgrade, `OnKeyPress` is no longer a parameter the text field accepts. Blazor reports an unknown parameter name on a component at render time, not at compile time, so this would fail when the field renders. I'm wiring the same delegate to `OnKeyDown` instead. I could attach a raw `onkeypress` attribute, but that falls back on the deprecated browser event and bypasses the component's own parameter. `OnKeyDown` is the supported route, and keeping the delegate unchanged means callers need no edits.

Keydown is not quite the same as keypress. It also fires for modifier and navigation keys, and it repeats while a key is held. If the handlers behind `onKeyPress` check for a specific key such as Enter, they keep working. If any handler acts on every key event, it now also sees Shift, arrows and the like, so I still need to look at each caller. I'm keeping the parameter name `onKeyPress` to limit churn, even though it now describes the wrong event.

The severity references are a separate break. The unqualified `Models` prefix no longer resolves to the namespace that holds `OkayLevel`. Probably another `Models` namespace now sits closer in scope after the upgrade, so the compiler either picks the wrong one or reports ambiguity. Another file in the same change already imports `Prilaren.Client.Models`, so qualifying as `Client.Models.OkayLevel` names the intended type without adding a using that might collide again. I'm updating every call site on the page, including the clipboard link message and the upload success message, so nothing is left resolving through the old path.

In the upload path, the DTO is built with an object initializer that sets `Title`, `FileName` and `DisplayFileName`, and then `Data` is assigned on the next statement. I'm moving `Data = data` into the initializer. Behaviour is the same either way, and the initializer form also still compiles if `Data` is, or becomes, init-only. The redirect call, opening the new tab and the success message's text stay as they are.

Other files are part of the same upgrade. `MudChipSet` and `MudChip` become generic, `DisableBackdropClick` becomes `BackdropClick = false`, `IsVisible` becomes `Visible`, `DisableGutters` becomes `Gutters = false`, `DisableUnderLine` becomes `Underline = false`, `Command` and `CommandParameter` become `OnClick`, and the custom table gains explicit types. For this page, a test should confirm the text field renders without an unknown-parameter error. It should confirm that pressing Enter in it still fires the action, and that a held non-Enter key does not trigger it. It should check that each admin, role and upload outcome shows the right severity, and that the uploaded DTO reaches `PublicHolidayComms` with its data filled in.